The enemy health bar code still calls reader methods with unclear names (lrd, lrh, lrj) and compares players by an unclear field, epi. These members are being renamed across the project. The code is hard to read, and it needs to keep compiling against the renamed reader and Player members. The message must still parse exactly as before, and bars must still be filtered by the same side.

Today the handler reads nine fields from the message in a fixed order. Three use lrd, for type, id and playerId. Four use lrh, for x, y, state and maxState. The last two, hp and maxHp, use lrj. Across the project the reader now exposes these as ReadSByte, ReadShort and ReadInt, and other callers already use ReadInt and ReadBytesInto. I am mapping each cryptic call to its named counterpart one for one and keeping the read order unchanged. As the comment says, reordering would misparse every later field. The widths have to stay identical: sbyte for the first three, short for the next four, int for the last two. That mapping is the main thing to double-check.

In the drawing loop, bars are skipped when their owner's epi equals the given player's epi. Player now has a Team field, and UnitRenderer.ShouldDeferUnit already compares Team the same way, so I am swapping epi for Team here as well. I am not switching to the Side property. Side only tests whether Team is 0, so it would merge teams other than 0 into one, whereas a direct Team comparison keeps the existing behaviour. The nearby comment that still mentions epi should probably be updated afterwards. A test should feed a message with known byte values and check that every parsed field comes out right. It should also check that a bar owned by a teammate is skipped and one owned by an opponent is drawn.